Looking up a player by name ignoring case fails when the name contains an emoji or any other character outside the Basic Multilingual Plane. Names like that are legitimate, so such a query should find the player instead of failing. While touching this area, I also want it confirmed that importing a SQL dump keeps the exact bytes of a quoted blob value, even when those bytes are not valid UTF-8.

The case-insensitive comparison rests on `Weight(char c)`. Below 0x100 it returns from the `Latin1` table. Every other char is turned into a one-char string, normalized to FormD, and the first char is upper-cased. An emoji is stored as a surrogate pair, so `Weight` receives each half on its own. A lone surrogate is not valid Unicode, and normalizing it probably throws, which is why `Sql.Eq` on "Cy😀" against "CY😀" blows up. The fix is to return a surrogate half unchanged, before the normalize step. The alternative the code suggests would be to work on whole code points and pair the halves up first. That would change the per-char shape of `Weight` and everything that calls it. For surrogates it gains nothing, since characters outside the BMP that change case or decompose are rare. Weighing each half as itself means a pair matches only the identical pair, which is what we want. The Latin-1 path and the decomposition path stay as they are.

The tests should pin down that an in-memory query with `Sql.Eq` finds exactly one player whose name ends in an emoji, when the case of the ASCII part differs. Separately, I want a dump test: a quoted `longblob` value made of 0xFF 0xD8 must come back from `SqlDumpReader` as exactly those bytes in a `Blob`. Whether the reader's decoding keeps raw bytes intact still needs a look.